On short walls, vertical outside battens laid out with the "rest" option (DistanceOption 2) or the "to a target" option (DistanceOption 3, including with a StartOffset) can leave one gap wider than the intended 600 spacing. Battens should come out evenly spaced, with no gap over the target, and should stay within the wall height.

In OutsideVerticalProfileCreator the target-distance layout seeds currentDistance with _plate.OutsideProfile.StartOffset. But segment1 is already placed past the offset, so the loop condition currentDistance + target < distance stops early. The last intermediate batten is dropped, and the span before segment2 is left wider than target. The explicit-distances branch has a similar problem: it seeds the counter with Distances.First() and then adds that first distance again, so it skips a step too soon. It also throws when the list is empty. I'll start both counters at 0 and measure from segment1. I won't shrink `distance` by the offset, because segment1 already accounts for it. CreateProfiles also sorts segments by world X to choose the end battens. Sorting along _moveDirection is more correct for walls that aren't aligned to X, so I'll make that change as well.

For tests, a 3000×2700 wall should be checked under both option 2 and option 3 with StartOffset 600. The batten X positions, sorted, should have no adjacent gap over 600. The existing window test should also check that no batten goes above 2700.